When the check number is the first column of the account register, clicking its header on the first click orders the checks as text, so "10" lands next to "100" instead of after "9". The column should sort numerically from the very first click, as it presumably does in other positions.

The existing sorting test only covers a text column, the payee names, where a click on column 0 flips "ACME CORP PAYROLL" to "SUNRISE CAFE". Nothing covers a numeric column sitting in position 0. My guess is that the register's sorter starts out set up for column 0 with a text comparison. The first click then only reverses that existing order and does not pick up that the column holds numbers. I still need to confirm this in the sorter and in ChangeListRegisterColumns. The fix should be that whenever the sorter is set up or the columns change, it takes the comparison type from the column that is actually first. Special-casing the click handler would be the wrong place.

To test this, I build a checking statement with the Statement and OfxFile helpers. It has three transactions with check numbers 9, 100 and 10. I import it and delete the temporary file. Then I set RegisterColumns to CheckNumber followed by Name, call ChangeListRegisterColumns, and select the account. One click on column 0 must give 100, 10, 9. That is numeric order, descending, which matches the reversal seen on the names. A text sort could never produce that order. The test needs System.IO for the file deletion and System.Linq to read the items.